In the novice-guidance soldier's CheckPos, the two row thresholds are held in locals named pp1 and pp2. Those names say nothing about what they mean, so a reader has to trace the branches to learn which row triggers the blast and which triggers the focusing effect. The names should state their purpose, with no change in behaviour.

CheckPos picks two y values by camp. For CAMP_BLUE they are 3 and 4, for CAMP_RED they are -3 and -4, and any other camp leaves both at 0. It then compares transform.position.y exactly against them. A match on the second value spawns the blast prefab, and the BlueWinKoShow call if y is positive. A match on the first spawns the focusing prefab. Because the locals are called pp1 and pp2, that mapping is hidden. I'll rename them focus and bomb after the effect each one triggers. I'm choosing names over a comment or pulling the values into fields, because the values stay local and this keeps the edit purely cosmetic.

The values, the switch, the exact float equality and the order of the branches all stay as they are, so bomb is still checked before focus. The same cryptic-name cleanup is happening in other scripts, for example pos1/x1 in ComputerAlInput and s1/s2 in the bullet split. A quick compile is enough here. No test needs to change.